The workbook processor code does not agree with itself on what the quantity slots and cost categories are called. Within one method the summary row builder asks for the quantity as "Quantity" and the conversion factor as "Conversion". Its cost flags use upper-case names like MATERIAL and SUBCONTRACT. Neighbouring files say Quantity1/Quantity2, Main/Secondary, Labour or Normal. The result is code that cannot build cleanly, and readers cannot tell whether these are distinct slots. Every caller should name the first and second quantity, each cost category and the normal workbook state the same way, with no change in behaviour.

In the summary row builder, I fill one node per entity. The name, description and WBS cells are set first. Then SetQuantityData runs twice: for the value/UOM pair at QuantityValue/QuantityUOM with TakeoffQuantityType.Quantity, and for ConversionFactor/ConversionFactorUOM with TakeoffQuantityType.Conversion. After that it sets each total, and each unit cost when the entity is an ITakeoffItem. Each total cell carries a flag from mProcessor.IsFlag(entity, CostType.X), where X is spelled MATERIAL, LABOR, SUBCONTRACT or EQUIPMENT. The other processor files use yet more spellings for the same things. The quantity slots appear as Quantity1/Quantity2 and as Main/Secondary. The labour cost appears as Labour. The regular workbook state appears as Normal. Meanwhile the same code already writes CostType.Total and CostType.Equipment. These cannot all name members of one enum, so the project probably does not compile as it stands.

The fix I want is one vocabulary. For TakeoffQuantityType the neutral pair One and Two fits best. The same slot is sometimes the main/first quantity and sometimes the conversion factor. Naming it by position rather than meaning matches how the code indexes Quantity1 and Quantity2 on the entity. For CostType I use Pascal case, matching the existing Total and Equipment: Material, Labor, Subcontractor. That means Subcontractor rather than SUBCONTRACT, and Labor rather than Labour. For the workbook state I use Regular. I could instead add aliases for the old names in the enums. But duplicate enum values hide the fact that these are one slot, and they keep the confusion alive. Renaming at the call sites is cleaner.

This method also depends on symbolic column indexes for the summary view: SummaryViewColumn.Name, Description, QuantityValue and the rest. Those need a single definition. It must match the column layout the summary tree list builds: 0 for name and description, 1–4 for the two quantity pairs, 8–15 for the four unit-cost/total pairs, 18 for WBS. The context-menu and detail-view index sets need the same treatment, so cost-type lookup by column keeps resolving Labor at the labour total column.

Behaviour must not move. SetQuantityData should still write the first quantity into columns 1/2 and the second into 3/4. Each cost total should still be flagged by its own category. Subcontractor must stay mapped to the subcontract total, not fold into another category. A test should build a summary node for an item with distinct values in both quantities and all four costs, with only one cost flagged. It should assert each cell's column and which single total carries the flag. A unit-change test for the second quantity should confirm it still targets Quantity2.